On the item category page and other paged grids, typing a non-numeric or out-of-range value into the "go to page" box and clicking Go throws a conversion error. I want the Go button to ignore an unusable entry instead of failing.

Today the Go handler on Inventory_ItemCategory only screens txtPageNo.Text for null, empty and "0". It then calls Convert.ToInt32 on the raw text twice, once for the comparison against the page count and once to store ViewState["PageNumber"]. Any text that is not an integer, or is too large for an int, goes into Convert.ToInt32 and throws. The page count is computed as Math.Ceiling of CountRecord divided by 10.

I'll add an int.TryParse on the trimmed text to the existing guard and reuse the parsed goPage for both the comparison and the ViewState assignment. That parses once and treats bad input the same way the existing checks already do: nothing happens. I'm not wrapping it in try/catch because skipping silently matches how out-of-range pages are handled. I'm leaving the message label handling alone. Negative numbers still pass the guard, so that case still needs a look. The same pattern repeats across the other paged pages, including a PageNumber hashtable parameter in PayHeadSlab, so I'll apply the fix there too. Tests should cover letters, surrounding spaces, an oversized number, and a valid in-range page.